The presence notification packet decides whether to count and list its Entity Type and entity value rows by comparing against `EntitiesTypes.None`. The entity-type enum used by the reworked connection setup probably no longer marks "no entity" that way. The packet should report entity rows only for a real entity type, such as a phone number, IP or group id.

Right now the row count starts at 5 fixed rows. It adds one if `Event` is set, two if `EntityType > Packets.EntitiesTypes.None`, one per entry in `_attributes`, and one more when `MessageLength > 0`. The code that fills `messageArray` writes the "Entity Type" row under the same `> None` test. The connection code now casts the caller's integer straight into `EntitiesTypes` when it builds `ConnectionConfig`. That probably makes `Unknown` the enum's "no entity" value, so the threshold has to move to `Unknown`. I keep the strict greater-than rather than switching to an inequality check. That way `Unknown`, and anything ordered below it, still produces no entity rows, and the meaning stays the same.

Both places must use the same condition. If the counted size and the rows actually written disagree, the array ends up with blank rows or an index overrun. I should search the project for other uses of `EntitiesTypes.None` that still need the same change.

A test should build one packet with `EntityType` set to `Unknown` and one with a phone-number type. For the first, the computed count should exclude the two entity rows and no "Entity Type" row should be written. For the second, both rows should appear, and the array should be exactly filled.